The P37_GameManager_216_AL game manager no longer compiles. RandomTScaleScript's OnOffTweenScale now names its boolean parameter differently, so the two calls that pass it as a named argument `isOn` fail. The game manager should build again and keep starting and stopping the random button tween as before.

The game manager calls OnOffTweenScale on the RandomTScaleScript component twice. One call in OnAnswerSubmitted turns the tween off. The other, at the end of a coroutine after a 0.5-second wait, turns it on once isButtonTScaleCountdowning is set. Both pass the flag as a named argument, `isOn:`. The script's parameter is now called `in_isOn`, so those calls no longer resolve. Named arguments are matched by parameter name, so the rename on the callee side breaks only callers that use the name.

The smallest fix is to change the argument name at both call sites to `in_isOn`. The values stay the same, so on/off behaviour is unchanged. Passing the bool positionally would also compile, but keeping the name makes it clear what the literal means and matches the nearby OnOffButtons(isOn: ...) style. I should probably also search other game managers for named `isOn:` calls to OnOffTweenScale, because they would break the same way. A build is the main check. After that, a quick in-game run should confirm the buttons still start scaling after the delay and stop when an answer is submitted.